The reworked power-up screen cannot get what it needs from a champion's view object. A champion's experience and family can be set but not read, and building the object from a hero never carries the hero's experience over, so the experience bar has nothing to show. The screen also needs each champion's level cap at its star, the total experience a given level represents (so the bar can be previewed), a stable ordering of champions by id, the champion's taken skill-tree nodes, and a place to keep the stat values the power-up preview works out.

Right now `ChampionVO` holds `_experience` and `_family`, but `XP` and `Family` only have setters that push changes to the movie through `Set`. Nothing in code can read them back. The constructor that takes a hero copies `HeroID`, `Level`, `Star` and the gear ids, but not the experience. So any champion built that way has `_experience` at its default. The reworked `PowerUp` menu draws `Exp_ProgressBar` and `ExpPreview_ProgressBar` from the champion, and with the current object it cannot. I'll add getters to both properties, keeping the existing `Set` calls, and copy `hero.XP` in the constructor.

The bar also needs the level cap and the experience thresholds. I could compute them in the menu or in the bridge. I'd rather put them on the view object, because it already carries `_star`, and the menu and bridge both pass champions around. The numbers come from the meta's experience table, read through `MetaComponent` on the game definition. That is the same lookup the bridge's `GetPowerUpParams` and `GetEvolveParams` use.

The level cap is a computed getter that asks `GetHeroMaxLevel(_star)` on each read. I don't cache it in the `Star` setter, because the meta could be absent or change. When the meta is missing, the getter falls back to 0.

The experience at a level sums `GetHeroXpToNextLevel(_star, i)` for every i from 0 up to but not including the level. A missing meta or a level of 0 therefore yields 0. The method also accepts the preview's additional stat rows, but they add no experience. I'll say so in its summary rather than leave a parameter that looks like it should matter. One thing still needs a look: whether the table is indexed from 0 or from 1 relative to `Level`. I'll check against `GetHeroXpToNextLevel` so the bar doesn't come out one level off.

The smaller pieces come from the same screen. `CompareById` compares `UniqueID`s so champion lists can be sorted deterministically. `SkillTreeNodeIDs` is a plain auto-property, null while the champion has taken no nodes, with 0 marking a node not taken. `Stats` is a get-only dictionary from `Game.Stats.Type` to float, created up front. The bridge's `GetChampionStatsAfterUpgrade` writes the pre-combat values into it, so it must never be null and must never be swapped out from under a reader. I should still check which other callers construct `ChampionVO` or assign `XP` and `Family`, though adding getters shouldn't break them.

Tests should pin down several things. A champion built from a hero must report that hero's experience. The level cap must return the meta's value for the star, and 0 without a meta. The experience at level 0 must be 0, and at level n it must equal the sum of the table's entries before n for that star. Passing additional stats must not change the result. `CompareById` must order champions by ascending unique id and return 0 for equal ids.